In the makeup eye popup, ChangeEyelash and ChangeDeco declare `int index` on one line and assign it on the next. This is needless noise. Tidy these handlers so each index is declared where it is computed. Behaviour must stay exactly as it is today.

Both handlers take the number after the last underscore in the clicked GameObject's name, add one, and use the result to build the sprite path: "Level3/eyelash/{0}.png" for eyelashes and "Level3/eyelashDeco/{0}.png" for decorations. The split between declaration and assignment does nothing. Nothing reads index before it is set. Nothing else writes to it. I'll merge each pair into one initialized declaration. The same cleanup is going through other files too: single-use temporaries inlined, dead assignments removed.

I'm not pulling the parse into a shared helper, even though the two methods repeat it. That would go beyond a cosmetic cleanup. A name with no numeric suffix still makes int.Parse throw, and that stays as it is. No test needs to change. A quick check that "item_0" still loads 1.png would confirm the +1 offset survives.